The comments on the boss tests, and on the scene builders they rely on, open with labels such as "J30:" through "J38:". These labels point to an outside checklist that a reader of the code cannot see, so they tell the reader nothing and add noise. Some sibling test comments also carry asides like "(slip #3)" with the same problem. I want every one of these comments to keep its plain description of what the test or scene covers, with the label removed and the first word capitalised. No behaviour should change.

Every test in BossTests has a one-line comment above it that sums up the scenario. PhaseBossCyclesThroughItsAttacks, for example, has the sequence fallen (2 s), spawn (4 s), guns (10 s), cover bombing (6 s). BossZoneSpawnsUpToFourEnemiesOfItsPhase describes spawning while fewer than four live. Each of these comments begins with a "Jnn:" tag, running from J30 to J38. Several tests share a tag: J31 covers both the boss zone and the head-and-hands test, and J34 covers both the gold throne and the mine cart. The builder methods in Scenes carry matching banners such as "---- J33: the shield crab ... ----" and "---- J35/J36: the chess rooms ----". The tags only mean something to someone holding the list they were numbered against. Once that list is not at hand, they are opaque prefixes.

The fix is to delete the prefix and leave the sentence that follows it as it is. In the test comments that sentence starts in lowercase after the colon, so I capitalise its first word: "The baby is hurt…", "Chess pieces take turns…", "Stan loses a point…". In the Scenes banners I keep the lowercase text after the dashes, which matches how those banners already read, and I keep the "----" framing. I could swap the tags for something more descriptive, such as a category name, but the method names and the sentences already say which boss each comment is about. Any label would just repeat them. Deleting the tags is the smallest change and leaves nothing for a future reader to decode.

The same tags appear elsewhere, so this change spans several files. StoryTests uses J51 to J54, and EnemyTests uses J20 and probably more. StoryTests also has the level-5 comment with "(slip #4)" and "(slip #3)" in parentheses. Those asides point outward in the same way, so I remove them too and keep the sentence intact: "rabbit buff on the HUD, crocodile for Stan, the blade; a dead tree no longer talks." Other test and scene files may use the same scheme. I need to search the whole project for "J" followed by two digits and a colon, and for "slip #", so that nothing is missed. That search needs care, because a careless pattern could match real identifiers or strings.

I have to watch for comments where the tag is not at the very start, such as inside the Scenes banners, and for combined tags like "J35/J36". Those need the slash form removed as a whole, not split into a stray "J36". The sentences must not change meaning. Each one records a specific behaviour, like "each third of the health kills the slamming hand" or "a door QTE's timeout ends the QTE and tells the boss it failed", and those details are worth keeping word for word.

Nothing executable changes. Test names, Fact attributes, assertions, helper methods like Playing, and the Scenes builders all stay exactly as they are. That means no test needs adding or updating. The check is that the project still builds and the existing boss, story and enemy suites pass unchanged. A final search for the tag patterns should come back empty.

Because the edits only touch comments, the risk is low. I will still read through the results once for capitalisation and stray punctuation left behind where a tag was removed, such as a leading space or a doubled colon.